The user details page loads any username passed in the request as long as a session token exists. It should only show accounts tied to the logged-in user, and only for a live login. Bet record parsing also fails on records missing the last field.

Right now the action only checks that CSession.GetToken returns something non-empty. It then calls db.getUserTable with whatever username arrives in Request, so the view is filled for any account. I'll create a serverUser_sub, send the caller to Relogin when the token is empty or CheckLoginStatus fails, and look the row up with GetUserByUserID, passing the username and su.GetUser().user_id. That way only rows linked to the current user come back, which I expect that query to handle but still need to confirm. An unrelated username should then give an empty table, so the existing Rows.Count check applies. In the catch block I'll return null instead of falling through to View() with half-filled ViewData.

In the bet record loop, the split on "|" is guarded by jm.Length >= 5. The code after that probably reads index 5, so a five-part record would throw. I'll raise the guard to 6. Tests should cover an expired token, an unrelated username, and a five-field record.